The debugger test harness only turns on the VS debugger zone, so the shell it composes lacks the text-control, navigation and feature components that stopping in a frame relies on. The fake Visual Studio also cannot tell listeners that the debugger stopped. Tests should be able to exercise debugger features end to end, with the host behaving like real Visual Studio: zones on, threading available, stop events delivered.

Right now the test setup builds a ComponentCatalog from the copied assemblies, activated only by IVsDebuggerZone. It then composes a shell container holding ShellLocks, SettingsStore, RawVsServiceProvider over the fake VisualStudio, and RdShell over a loopback socket protocol. Any component gated on text controls, the generic debugger zone, the since-VS10 front environment, navigation or the PsiFeatures implementation zone is therefore left out. The features I want to test need those components. Instead of listing several zone types in the Create call, I am defining one interface in the test project, IVisualStudioHostZone, that inherits all of them, and passing that. It reads as "what Visual Studio turns on", and adding a zone later means touching one place.

With more components coming in, some will probably need a ShellThreading instance. So I am registering one right after ShellLocks, which matches how ShellLocks is supplied by hand. Whether anything else must be registered by hand still needs a check when composing. The fake VisualStudio also has to implement IVsDebugger, so that debug event callbacks can be advised and told when it stops in a frame. A test should pin down two things: the container composes with the wider zone, and an advised callback receives the stop event.